The data-access classes that build their column lists with CLS_FieldValues (the maestra record writer, the comprobante DAO, the operation DAO) refer to FieldType without saying which one they mean. That name is probably no longer unambiguous in the project, so these classes either fail to compile or risk binding to the wrong enum. The writers should compile cleanly and keep sending the same columns, values and field types to the database as today. Saving comprobantes and operations depends on these classes, so nothing about what gets stored may change.

Right now the maestra writer in CLS_gMaestraDAL fills a List(Of CLS_FieldValues). Each entry pairs a column name with a value and a FieldType member: Date, Text or Numeric. Booleans go in as IIf(..., 1, 0) with Numeric. FechaPago and FechaFacturacion are only added when their Year is greater than 1900, so default dates leave those columns out. The list is then handed to a CLS_MAESTRA whose ConnectionString is set from _samDatabasePath. Every one of those FieldType references is unqualified, so it depends on whatever the file's imports bring into scope.

The enum these writers mean is CoreFoundation.eBOOK.DataLayer.ModEnums.FieldType. The sibling DAOs use other members of it too: Integer, String, Boolean and the LORVAVEX_* ones. My inference is that something now in scope also exposes a type called FieldType. That leaves the bare name ambiguous, or at least fragile. I still need to confirm which import or reference brings in the clash. The fix does not depend on knowing that, though.

I can see three ways to fix it. One is to remove or reorder the conflicting import, but that import may be needed for other code in these files. Another is a file-level alias, Imports FieldType = CoreFoundation.eBOOK.DataLayer.ModEnums.FieldType. That is shorter, but the alias itself reuses the colliding name and ties each file's correctness to its import block again. The third is to write the full name at every call site. It is verbose, but it cannot be misread by the compiler or by a reader, and it works no matter what else gets imported later. I'll take the full qualification. I'll apply it the same way in CLS_gMaestraDAL, both CLS_ComprobanteDAO partials and CLS_OperacionDAO, so the data layer reads the same everywhere.

The change has to be purely about names. The column names, the values, the IIf conversions, the .CFDXML.Trim in the comprobante insert and the CStr conversions in the operation DAO must all stay exactly as they are. The Year > 1900 guards on FechaPago and FechaFacturacion must still wrap their Add calls, with only the enum reference inside changed. Each member I name must exist on ModEnums.FieldType under the same name: Date, Text, Numeric, Integer, String, Boolean, LORVAVEX_String, LORVAVEX_Integer and LORVAVEX_DateTime. If the unqualified name had been silently binding to some other enum with matching member names, the underlying values could differ. So I'll check that the qualified members are the ones CLS_FieldValues actually expects, rather than assuming behaviour was already correct.

Beyond the files I'm editing, I should search the whole project for any remaining bare FieldType. A single missed reference would keep the ambiguity error alive or, worse, compile against the wrong type. The comments in these methods describe behaviour, not the enum's location, so they can stay as they are.

For verification, the first check is that the solution builds with no ambiguity errors in these classes. Beyond that, a test should save a maestra record and read it back. It should confirm that each column arrives with the same type handling as before: dates as dates, numerics as numbers, booleans as 1 or 0. It should also confirm that a record with default FechaPago and FechaFacturacion omits those columns. Similar round trips for a comprobante insert and update, and for the operation update that writes UUID, would pin down that only the name resolution changed.